Menu UI tests keep spelling out `Ok(Commands.Tap("HUD/..."))` and `Ok(Commands.Press(...))`, repeating the "HUD/" prefix on every path. Test classes also each carry their own copies of text and visibility lookups. The tests should read as short, HUD-relative actions, with those lookups shared in one place.

Today every tap in the menu tests runs through Commands.Tap with a full path starting "HUD/", all but one wrapped in Ok. Keys go through Commands.Press, also wrapped in Ok. Find, by contrast, already takes paths relative to the HUD, as in "CreditsScreen/Back". So one test mixes two path conventions, and forgetting the prefix is an easy mistake. StartScreenTests defines private Active and Text helpers, and RunScreenTest defines TextAt, which does the same thing as Text.

I'll give MenuTest Tap and Press helpers. Tap adds "HUD/" and asserts the command succeeds. MenuTest also gets shared Active and Text helpers, so the per-class copies go away and every TextAt call becomes Text. Credits, start screen, crash and game screen tests all switch over.

One place should keep calling Commands.Tap directly: the check that StartButton reports "not interactable: HUD/...". That test expects a failure message, and the asserting helper can't express that. The existing tests should behave exactly as before.